Across the API feature services, several wrapper methods store a gateway call's result in a local variable only to return it on the next line. This adds noise to code that should read as a thin pass-through. Tidy these spots so the intent is plain, and keep every method's behaviour and contract unchanged.

In the chat service, both the chat history method and the chat history detail method build a request, read DefaultSettings.HaloBearerToken, and await the gateway call on RestPoolService.GatewayAPI. They assign the result to a local called response and then return it. That temporary adds nothing. Returning the awaited call directly keeps the same semantics. The return type and exception behaviour do not change, because the await is still there, so exceptions surface at the same point.

I keep the await rather than returning the Task without awaiting it. That keeps the methods async and keeps stack traces the same. It is also consistent with the sibling services I am tidying in the same pass: Users, Policy, About and Tests. There I also drop unused exception locals and fix the misspelled rependantRequest parameter. No new tests are needed because behaviour is unchanged. Existing tests that check these methods return the gateway's result should still pass.